In the fitting graph, the choice between gain and output model curves follows the level unit of Instruments[Side], while the curves themselves come from the left-forced FittingInstrument. When the two disagree, the graph shows the wrong spectrum type. The level-unit decision should come from the same instrument that supplies the curves.

The comment above this code says both spectra are read from the left-forced instrument and cast to the common MultispectrumSpectrums base type. That is true for the GetModelCurves calls, which use FittingInstrument, and the later VirtualHearingAid lookup also uses FittingInstrument. The condition that picks Gain or Output, however, reads LevelUnit from Instruments[Side].ModelAndTargetParameters. If Side is the right ear and its level unit differs from the left-forced instrument's, the graph asks for the wrong curve type, or for one that does not fit that instrument's settings. The fix is to read LevelUnit from FittingInstrument so the decision and the data come from one source.

I keep the ternary and both casts as they are. Instruments[Side] may still be used elsewhere in this method, and that probably needs a look. A test should set different level units on the left-forced instrument and on the instrument for Side, then check that the curve type follows FittingInstrument's level unit.